In the DataTemplateSelector projection, the private property that holds the object reference for the default IDataTemplateSelector interface calls a helper that is not defined in the class, so the code does not build as it stands. Even once that call resolves, the getter only returns the result and never stores it, so every member call that goes through the default interface would query the native object again. The wanted outcome is that the class compiles and resolves the default interface reference from the native object once, then reuses it. Several other Xaml control projections have the same problem and need the same outcome.

Today `_objRef_Windows_UI_Xaml_Controls_IDataTemplateSelector` is an auto-property using the `field` keyword, with an `init` accessor and a getter of the form `field ?? GetAndOverwriteDefaultInterfaceObject()`. Nothing in the class defines that method, so the getter refers to a missing member. The getter also uses plain `??`, so when `field` is null it calls the helper and hands back the result without writing it to the backing field. The name suggests the helper "overwrites" something, but I won't rely on that. I'll make the getter store the result itself.

The fix has two parts. First, I add a private instance method with that name that returns `NativeObjectReference.As(typeof(global::Windows.UI.Xaml.Controls.IDataTemplateSelector).GUID)`. That asks the underlying native object for the default interface by its IID and returns the new reference. Second, I change the getter to `field ??= ...`, so the first access caches the reference and later accesses reuse it. The generic `GetAndOverwriteInterfaceObject<T>()` that the sibling properties use for IDataTemplateSelector2, the Overrides interfaces and IElementFactory is another option, but I'd need to check how it behaves before using it for the default interface. A dedicated method that returns a value, together with `??=` in the getter, makes the caching obvious right where the property is read. I'm leaving those sibling properties as they are for now.

On edge cases: if a constructor sets the property through `init`, `field` is already non-null, so the helper never runs and the supplied reference wins. That behaviour stays the same. With `??=`, two threads hitting the getter at once could each create a reference, and one would be dropped. That is probably harmless, but worth keeping in mind. The same missing-helper and non-caching pattern appears in TwoPaneView, SymbolIconSource, PivotItem, TreeViewNode and the DragDelta, DragStarted and DragCompleted event args. Each of those needs its own helper, built the same way with `NativeObjectReference.As` and the matching interface's GUID, plus `??=` in its getter. Other classes probably need a search for the same getter shape.

A test should wrap a native DataTemplateSelector and read the default-interface property twice, checking that both reads return the same reference. It should also check that a reference supplied through `init` is used unchanged, and that calls like `SelectTemplate` still work through the resolved interface.